The wheel-of-fortune screen code is hard to read in the places where it looks up the configuration for the current bet level. Each of these methods stores the looked-up row in a local variable named exactly like its type, `jsonImport_WheelOfFortuneValueItem`. That long, type-echoing name hides what the value actually is, and it makes the lines that read the XP level, spin cost, and gem, star and coin awards noisy. The local should be renamed to something short and meaningful that says it holds the values for a bet level. Behaviour must stay exactly the same.

Right now, four methods in UI_WheelOfFortune index `GlobalDatabase.GetAsset().bingoGlobalDatabase.wheelOfFortuneValues` by the saved `wheelOfFortuneBetLevel`. The method that returns the next level's XP requirement indexes with `wheelOfFortuneBetLevel+1`. Each method puts the resulting `JsonImport_WheelOfFortuneValueItem` into a local that is also called `jsonImport_WheelOfFortuneValueItem`. The methods are that XP-requirement method, `GetSpinCost`, `UpdateBet` and `InitWheels`. They then read `XpLevel`, `SpinCost`, `GemAward`, `StarAward` and `CoinAward` off that local.

Nothing is functionally wrong, but the naming is. A variable spelled the same as its type, apart from the case of the first letter, tells the reader nothing about its role. It also makes the reward assignments in `InitWheels` long and hard to scan. What the object really is: the row of values tied to a bet level. So I'm renaming the local to `betValues` in all four places, and using the same name everywhere so the methods read alike.

I considered pulling the repeated lookup into a shared helper, since three of the four methods index the list the same way. That would change structure, not just naming, though. The XP method uses a different index and has its own early-return bounds check: it returns -1 when `wheelOfFortuneBetLevel+1` is at least `wheelOfFortuneValues.Count`. A helper would need to handle both cases, and I'd rather keep this a pure rename that is easy to review. Renaming the type itself is out of scope too, because the type is probably used by the JSON import code elsewhere.

For edge cases, the rename must leave the indexing exactly as it is. That means `+1` only in the XP-requirement method and the bare bet level in the other three. The bounds check in the XP method stays as it is. I'm not adding bounds checks to `GetSpinCost`, `UpdateBet` or `InitWheels`. Whether those can go out of range is a separate question from this change. In `InitWheels`, the order of assignments into `typeRewardAmts` must be unchanged: gems at index 1, zero at index 2, stars at index 3, coins at index 4.

Because each of these is a method-local variable, nothing outside the method can refer to it. So no other code needs to change. I should still check that `betValues` doesn't clash with a field or another local in the class. If it shadowed a field, the meaning would change without any compiler error.

A test, if one is written, should confirm that behaviour is identical for a given bet level. `GetSpinCost` and the cost used in `UpdateBet` should match `SpinCost` for the current level. The XP method should return the next level's `XpLevel`, or -1 at the last level. `typeRewardAmts` after `InitWheels` should hold the gem, star and coin awards at indices 1, 3 and 4. A clean compile plus those checks is enough to trust the rename.